Inside the task-starting helpers in the Brarolix.Dalvazo.Adapter namespace, each lambda pulls a delegate and its arguments out of a state array into locals named `Action`, `Puser`, `Puser1` and so on. A local called `Action` shadows the `System.Action` type name, and "Puser" says nothing about what the value is. This makes the bodies harder to read and review. The locals should be given plain, consistent names across all the Action and Func overloads, with no change in behaviour, so the code reads as "take the delegate, take its arguments, invoke".

Each overload builds a `state` object array and passes it to `Task.Factory.StartNew` along with `CreationOptions`. Inside the lambda, the code casts element 0 back to the right `Action<...>` or `Func<..., R>` delegate and casts the following elements to `T`, `T1`, `T2`, `T3`. It then invokes the delegate and, in the Func cases, returns the result. The logic is fine. The naming is the problem. The delegate local is called `Action` even when it holds a `Func<T, R>`, and that name collides visually with the generic `Action<T>` type written on the same line. The arguments are `Puser`/`Puser1..3`, and it is unclear what that abbreviation means.

I'll rename the delegate local to `method` in every overload. It is neutral between Action and Func, and it doesn't shadow a type name. The arguments become `arg`, or `arg1` to `arg3` where the overload takes several. That matches the positional nature of the state array. I considered names taken from the outer parameters, such as `action` and `userState`, because the code hints at them. But those names are already in scope in the enclosing method, and reusing them inside the lambda would produce shadowing or compile errors. Lambda-local names that differ from them are the cleaner choice.

Everything else stays as it is: the casts, the array indices, the `as` conversions, the `StartNew` overload, `state` and `CreationOptions`. The existing comment about a null argument of a value type `T` failing the cast inside the task still applies unchanged, so I leave it where it is. It sits between the delegate line and the argument line in the single-argument Action overload. The same null-cast behaviour applies to every overload, and renaming doesn't touch it. I'll probably also check the overloads that aren't part of this edit, for example the three-argument Func if it exists, so the naming is consistent throughout the file.

These are private locals inside lambdas, so nothing outside the file can observe them. No callers or other files need updating. The one thing to confirm is that the new names don't clash with any identifier in the enclosing scopes. Before C# 8, a lambda can't declare a local with the same name as an enclosing local or parameter. `method` and `arg` are unlikely to clash, but each method's parameters should be checked.

No behaviour changes, so no new test is strictly required. Existing tests for these helpers should still pass. If coverage is thin, a useful test would start each Action overload with known arguments and assert that the delegate received them in order. It would also start each Func overload and assert that the task result equals the delegate's return value. That pins down the ordering of the indices, which is what a renaming could most plausibly break by accident.